Gway characters are supposed to disappear from every map, the market included, once Bow-Jooin is defeated. Nothing currently checks that they are still in the market just before that point and gone from it at that point. That boundary is easy to get wrong by one step.

GwayTemplate.ShouldSpawn compares progress against the named step DefeatedBowJooin. It used to compare against a bare number, and the banquet and elder checks now also compare against named steps. Because of that, the spawn cutoff is tied to where DefeatedBowJooin sits in the enum rather than to a literal, and no test fixes which side of the boundary counts. I want a test that fails if the comparison turns into "<=", or if it goes back to a bare number and someone inserts a step so the enum shifts.

I'll add a test next to the other market tests that starts "market2" twice, asking for "Gway" as a spawn each time. The first run uses DefeatedBowJooin - 1, and AI.Get("Gway") should find one. The second run uses exactly DefeatedBowJooin, and the lookup should come back null. Testing just one step on each side pins the half-open bound exactly. It also shows that the request for a "Gway" spawn still respects ShouldSpawn.